When a connected panel reports a firmware release outside every known range (for example 3.25), the firmware index keeps whatever value the previously detected panel left. The index should instead fall back to 0, so that one panel's firmware index never carries over to the next.

The firmware check turns the release number cFW into the Firmware index through a chain of range tests: 1.00–1.09 gives 0, 2.00–2.09 gives 1, 3.00–3.09 gives 2, 3.10–3.19 gives 3, and 4.00–4.09 gives 4. Nothing assigns Firmware when no range matches, so a release such as 3.25 leaves the field as it was. That is harmless on the first detection, where the value starts at 0, but when a second panel is detected the stale index from the first one remains and later firmware-dependent logic reads the wrong value. Adding a final else branch would also work, but I prefer to reset Firmware to 0 just before the chain. That is simpler, and it covers every gap between ranges, including values such as 1.5 or 3.095 that fall between bounds.

The model-based switch on sModello in the other file has the same leftover-state risk, so I reset Firmware there as well. A test should detect a panel at 4.05, then one at 3.25, and expect 0. It should also confirm that the boundary values 3.09, 3.10 and 4.09 still map as before.